The file list and replace behaviour on this upload page is unreliable. Searching for one application's PDFs also returns files of other applications whose IDs merely start with the same digits. Viewing a PDF sometimes sends page markup after the document. Replacing a file deletes the old one first, so if no file was chosen, the folder is missing or the upload is not a PDF, the document is simply lost. When a replacement does save, it lands under a garbled name built from the old file's full path. The page should list only the right application's files, serve clean PDFs and never lose a document on a failed replace.

In `searchFiles` the pattern is `tokenID + "*.pdf"`, so token 12 also matches files starting with 123. Saved files are named as the application ID, then `#`, then the rest. Searching for `tokenID + "#*.pdf"` pins the ID to its exact length without any post-filtering. For the view command, the handler writes the bytes and calls `Response.Flush()`, but the page lifecycle keeps going and can append HTML to the response. I'll end the response after flushing. It throws a thread-abort internally, so I should check that no surrounding catch treats that as an error.

The update branch calls `File.Delete(filepath)` as soon as it reads the row, before checking `HasFile`, the directory's existence or the extension. Moving the delete inside the `.pdf` branch, right before `SaveAs`, means every rejected path leaves the old file in place. The save also has two naming problems. The folder uses `Session["applicationid"]` while the surrounding code works with the local `applicationid`, which is probably the value the rest of the page relies on. The file name embeds the row's `filepath`, a full path with a drive and backslashes, where the `filename` column was clearly meant. I'll switch both. I'll also put `#` plus the new name at the end, which keeps the segment layout consistent. The code that splits names into the grid's `filename` column still needs a look to confirm it reads this layout correctly.

The sibling pages have the same search, view and update code, so they get the same treatment. Tests should check three things. Searching for ID 12 must not return files for 123. A replace with no file, a missing folder or a non-PDF must keep the original file. A successful replace must produce one file named by application ID, with no path fragments in the name.